The web service's CORS setup currently accepts cross-origin requests from any origin and also allows them to carry credentials. We still want any origin, header and method to be accepted, but credentialed cross-origin requests should no longer be honored.

Right now `Configuration` calls `app.UseCors(CorsOptions.AllowAll)`. As I understand the Microsoft.Owin.Cors preset, it allows any origin, header and method and also sets credential support on. In that mode the middleware echoes back the caller's origin and adds the allow-credentials header, so every site is treated as trusted for cookie or auth-bearing calls. I can't express "everything except credentials" with the preset, so I'm building a `CorsOptions` with a `CorsPolicyProvider` whose `PolicyResolver` returns a fixed `System.Web.Cors.CorsPolicy`. That policy allows any origin, header and method, with `SupportsCredentials = false`. The resolver ignores the request, so the policy is the same for every call, including those for the Angular console served by `UseAngularServer`.

The risk is any client that relies on cookies or auth across origins, since it will now be refused. The admin console is probably served from the same origin, but its API calls still need a look. The `System.Web.Cors` reference may need checking in the project. A test should send a preflight from an arbitrary origin. It should assert that any origin is permitted and that no allow-credentials header is returned.